When the SMBIOS tables describe more than one processor or more than one base board, the parsed result ends up with only the last one. Every earlier processor socket and every earlier board is lost. We need all processor sockets and all base boards kept from every structure of that type, so that multi-socket and multi-board machines are reported completely.

Right now `ParseBaseBoard` and `ParseProcessor` both start by assigning a fresh table to their ref parameter (`new ฤ.ร.SlotTable()` and `new ฤ.ร.ProcessorTable()`). `ParseSmbiosTables` calls the parser once for each structure of the type. So the second type 4 or type 2 structure throws away whatever the first one built. The processor summary even says that each structure adds a socket entry but only the latest call's object survives. That defeats the point of a per-socket table.

My fix is to allocate only when the incoming reference is null. A later structure then appends to the table built by the earlier ones. I'm keeping the allocation inside the parsers rather than pre-creating the tables in `ParseSmbiosTables`. That way a system with no type 2 or type 4 structure still leaves those fields null, as it does today.

The early return on short data (the `offset + 8` and `offset + 26` checks against `data.Length`) now keeps the earlier entries and doesn't clear them, which is what I want. The other parsers still replace their object, so the doc comment on `ParseSmbiosTables` has to say so, and the processor summary needs updating too. I should also check the code after the length checks and make sure it appends entries rather than resetting lists or counts.

A test should feed two processor structures and two base board structures and confirm that both entries are present. It should also confirm that a truncated second structure leaves the first entry intact.